The headless game host can only reach the title screen and the UI scene, so the lobby cannot be scripted or tested. I want scripts to be able to log in, load the game scene and drive its buttons. Clicks and presses sent by script should behave like real touches, arriving after newly created objects have started. Quitting from inside the game should also end the console run, not only the quit command.

Today RegisterScenes registers only the title scene and "UI". Loading the lobby needs a "Game" scene built from "Scene/Game/MainCamera" and "Scene/Game/UIRoot", so I register it alongside the others. In Execute, click and press/release call SendMessage right away. Only after that does EngineLoop.Frame() run. If the click comes right after a scene load or a popup opens, the target's Start has not run yet, so its handler sees uninitialised state. A real touch arrives during a frame, after Start.

I could add another frame before the message, but that adds a frame to every click and skews the timing that tests rely on. Instead I keep the lookup eager, so Find still fails right away on a bad name. The SendMessage goes into an Action, and I pass it to EngineLoop.Frame(input), which has to accept an optional callback and run it after Start, before Update. For every other command the input stays null, so only click, press and release change behaviour. The closure captures words, which is fine because it runs within the same call. I also update the doc comment to describe the new timing.

Other code needs a look too. Program has to stop when Application.quitRequested is set, so the back-key quit confirmation ends the session. PlayerInfoManager has to restart its bullet charge when a new NetworkManager exists, since each test starts a new engine. The lobby tests should pin down clicks on freshly opened popups, the ranking order, the bullet recharge and the back-key walk back to the quit confirmation.